The SQL statement aggregator has two faults. When two threads register the same new statement hash at the same moment, adding it to the table can throw. Separately, a statement whose text contains "]]>" ends its CDATA section early and produces broken XML output. Both should be fixed so collection stays reliable under concurrency and the emitted XML stays well-formed.

Right now the lookup reads `sqls[hashCode]` and, if the result is null, builds a `SQLStatement` and calls `sqls.Add`. The read and the add are two separate steps. Two threads seeing the same new hash can both find null and both call Add, and the second call throws. The table exposes `SyncRoot`, judging by the cast-based indexer it is probably a Hashtable. Locking on it around the whole read-then-add is the simplest fix: both threads then get one shared entry. Locking only the Add would still race, and swallowing the exception would hide real problems. Work that happens above this lookup still needs a look for similar unsynchronized access.

In the XML builder, `statement.Statement` goes into `<![CDATA[` without escaping. I'll replace every "]]>" with "]]]]><![CDATA[>", which closes the section after "]]" and reopens it before ">", so the text reads back the same. A test should start concurrent lookups for one new hash and assert that nothing throws and all threads get the same instance. A second test should feed a statement containing "]]>" and check that the XML parses and the text round-trips exactly.